The relationship-control code is full of redundant casts: explicit float casts before dividing by a float literal, casts to types the object already has, and explicit generic arguments. They make the arithmetic harder to read. The cleanup should make the code easier to follow and leave behavior exactly the same.

In this file, the valor penalty computes (-1f) * (((float)valor) / 2f) and the casualty change computes (float)defeated.Casualties / 10f. In both cases the other operand is already a float literal, so C# promotes the int operand on its own. The explicit casts add nothing. Dropping them leaves the same float division and the same truncation by the outer (int) cast. For example, valor -3 still adds 1 and 25 casualties still give 2, as the comments say. The outer (int) casts have to stay, since they are what truncate the value.

The same tidy-up goes across the other files: the (int) casts on trait comparisons, the upcasts to BasicCharacterObject and SettlementComponent, and the explicit <Hero> type arguments on LINQ calls. That assumes those members resolve to the same ones without the casts, which probably holds but still needs a look. A test should pin the damageMod and change values for a few inputs, including odd negative valor.